The two entity-list methods (the business-entity list and `GetExportEntityList`) wrap each deserialized result in a cast to the non-generic `IEnumerable` before calling `Cast`. These casts are noise and make the code harder to read. The methods should read plainly and behave exactly as they do now.

Both methods fetch the same `EntityListElement` response through `Proxy.Call`. One passes it to `MigBusinessEntity.Deserialize` and the other to `MigExportEntity.Deserialize`. Each then casts the result to `System.Collections.IEnumerable` and calls `Cast<MigBusinessEntityBase>()` or `Cast<MigExportEntityBase>()`. `Cast<T>` is already an extension on `IEnumerable`, so the extra cast only does something if `Deserialize` returns a type that isn't statically enumerable. I need to confirm what the two `Deserialize` methods declare as their return type. If it is an array, list or other `IEnumerable`, the cast is redundant and I can call `Cast` on the result directly.

Behaviour should stay the same. `Cast` still converts each element and throws on a mismatched type, and the export variant still materializes with `ToList`. With the casts gone, the `System.Collections` using probably has no remaining purpose. I'll drop it and let the compiler flag any non-generic collection type elsewhere in the file that still needs it. A build is the main check. A test could pin that both methods return the same elements for a known response as before.